Choosing "Read FSV" from the menu of the EHS Mono Split field-settings frame does not fetch the hydro unit's field settings, so the frame stays empty and an installer cannot see or check the current FSV values. Clicking it should request the settings from the connected EHS Mono hydro unit and fill in its values, such as the 424A message, shortly afterwards. The EHS path also needs automated coverage against the simulated NASA device, as the DVM S path already has, so this does not quietly break again.

Today the device tests start the simulated NASA device with a fixed argument string after the port, "3 1000": three indoor units and a notification period. `Connect` always loads the "DVM S" project and waits up to 30 seconds for exactly three indoor units. `WaitFor` and `Connect` are private to `DeviceTests`. Nothing exercises an EHS project, an EHS hydro unit, or any gadget frame's menu, which is probably how a broken "Read FSV" went unnoticed.

The fault sits in how that menu item reaches the hydro unit. My guess is that the click never turns into read requests for the FSV messages addressed to the EhsMono unit, or the replies are not stored on that unit. I still need to look at the frame's menu handler and the service that sends the reads before I fix anything. Whatever the fix turns out to be, the test should check the behaviour a user sees, not the internals.

For the test, I would rather not copy the process launch and the wait for the serial port. I'll move the launch into a protected `DeviceFixture` constructor that takes the argument string, and keep the public constructor passing "3 1000" so the existing class fixture behaves exactly as before. An EHS fixture derives from it and passes one unit, the same period, and the product name. "EHS MONO" contains a space, so it has to be quoted inside the argument string or the device will read two separate arguments. The simulated device then has to understand a product argument and act as an EHS outdoor unit with a single Mono hydro unit that answers FSV reads. That change lives in the device project and still needs doing.

`Connect` gets a project key and an indoor count, with defaults of "DVM S" and 3, so every existing caller stays as it is. I'll make `WaitFor` and `Connect` internal so a separate `EhsDeviceTests` class can reuse them. That class needs its own `IClassFixture<EhsDeviceFixture>`, because a class fixture is built once per class and the DVM device can't be reused for it. I also have to confirm that the "EHS Mono Split" project exists in the configuration and that it creates a frame with the ID "ID_EHS_Mono_Split_FSV".

The test connects with "EHS Mono Split" and one indoor unit, then finds the one indoor unit of type "EhsMono". Before clicking, it asserts that "VAR_IN_FSV_MSG_424A" is missing from that unit's `DataEntities`. That check matters, because it shows the value comes from the click and not from the unit's own notifications. The test then finds the `GadgetFrame` from `DisplayService.Frames` and clicks the menu bar item whose text is "Read FSV" with `PerformClick`, as a user would. Finally it waits up to 10 seconds for the key to appear.

The test has to end with `ServiceManager.EndProject()`, as the DVM test does, so the static services and the port are released. The synchronization context that `Connect` installs pumps the service events on the test thread, so the wait sees the entity arrive. One message is enough to show that the read went out and the hydro unit's reply was stored. Checking the whole FSV set would tie the test to the device's table rather than to the behaviour being fixed.